Assemblies cannot carry loads yet. Users need to set a service class and a category of use for each assembly, so the imposed floor and roof loads for that category can be filled in. Today the catalogue loader never reads service classes or categories of use, so there is nothing to offer.

The catalogue loader reads grades, wood species, design DOLs, design applications, insulation types and dead load types from the root element into each type's static list. Service classes and categories of use now exist as catalogue types, ServiceClass and DesignCategory, each with an internal static `all` list and an XElement constructor. Nothing fills those lists yet. The new AssemblyLoads constructor takes the first entry of each list, so it has to find them populated. I follow the existing pattern: select the ServiceClass elements under ServiceClasses, and the DesignCategory elements under DesignCategories, into the `all` lists. I put both lines next to DesignDOL.all and before design applications and the rest, in the same order as the others.

If the catalogue lacks these sections, Elements() returns nothing. The lists stay empty and AssemblyLoads falls back to null. The catalogue XML still needs a look to make sure it contains these elements. A missing attribute such as FloorAreaLoad would throw when it is cast. A test should load a catalogue and check two things: that both lists have entries, and that FindByID returns the expected names and floor and roof loads.